The geometry code that builds a section patch from a polyline still relies on an external geometry library for its point and orientation types. It should build on the project's own types, and each section's orientation should use the project's port/starboard vocabulary, so this module no longer needs that library.

Right now the file imports OBBEBEX.One.Geometry.Core. When it builds a patch from a polyline, each new Section is tagged with Orientation.AntiClockWise if orientationFlag is 1 and Orientation.ClockWise otherwise. Point3D now lives in Galdalor.Sesam.HydroMesh.Geometries, which is this file's own namespace, and Section takes the project's Orientation. So the external import is probably only pulling in names that clash or no longer fit. I will drop the import and keep the existing rule: flag 1 maps to PortSide, anything else to StarboardSide. Aliasing or keeping the external enum would defeat the goal of removing the dependency, which the IO file is also working away from.

One thing still needs a check. SectionPatch.Orientation casts OrientationFlag straight to Orientation. The patch and its sections only agree if PortSide's numeric value corresponds to flag 1, and I have to confirm that in the enum.

A test should build from an N-point polyline and check the following:
- the patch gets N sections;
- each section holds exactly two points, at z = -1 and z = 1, at that vertex's X and Y;
- flag 1 gives PortSide and any other flag gives StarboardSide;
- LongitudeResolution comes out as N, because the constructor adds one to points.Count - 1.